In the GUI test harness, the tool-chain selection step picks the wrong child tool when a test names the tool by type instead of by name. As a result, tool-chain tests fail or exercise the wrong tool. It should pick the same tool that the neighbouring selection step picks for the same type number. The comment that explains the numbering should also be brought up to date.

When SelectedToolName is empty, the tool-chain selection walks tool.Children and takes the first child whose (int)element.Type equals param.ToolTest.SelectedToolType. The later selection block searches toolChainTest.Stream.Tools and compares against SelectedToolType + 1. Its comment says the parameter numbering is offset by one from the enum. So the tool-chain path is using the raw value, and it lands one type too low. That probably matches a different child, or none at all, which leads to the "Tool is Null" failure log. I'll add the same + 1 offset in the tool-chain lookup rather than shifting the enum or the test parameters. Changing the data would disturb SelectToolForRemove, which, according to the comment, compares without the offset and probably needs to stay that way.

The comment in the later block currently lists SelectToolForChain among the methods without the offset. It needs rewording to say the tool-chain path now uses the offset too, and that only SelectToolForRemove does not. A test should check that a given SelectedToolType picks the same tool type in both the tool-chain and the later selection path.